When a player loses a turn to a power outage, the game still runs their beginning-of-turn effects, and does so after the lost turn has already been ended. A lost turn should end cleanly. Its message still needs to reach the game log, and no start-of-turn effects should fire for that player.

At the start of a turn there are two lost-turn paths. In both, the `loseNextTurn` branch and the `hasPendingPowerOutage` branch clear their flag, append the power-outage text to `turnMessage`, and call `OnTurnEnded()`. Execution then falls through to the later check that both flags are false. Since each branch has just cleared its own flag, that check always passes, so `CardTriggers.instance.ActivateDelayed(DelayLocation.beginningOfTurn)` runs for a turn that has already ended.

I could record the flags before clearing them and test those values instead. But any other code after this point would still run for an ended turn, so I would rather return right after `OnTurnEnded()` in each lost-turn branch. The turn message is probably logged further down the normal path, and an early return would skip that. So each branch logs `turnMessage` through `UIManager.Instance.LogGameAction` before ending the turn. I still need to check that nothing after the check must run on a lost turn.

A test should give a player each kind of outage and then check three things: beginning-of-turn effects do not fire, the lost-turn message is logged exactly once, and the turn passes on.